The DSA and SRP public-key crypto classes can only be constructed by passing a crypto provider explicitly, even when the caller wants the default one. Callers should be able to construct them with no argument. The RSA and ElGamal classes need the same, so that all the public-key crypto classes behave alike.

Today TElDSAPublicKeyCrypto's provider-only constructor forwards to the OID overload with SB_CERT_OID_DSA and then sets FHashAlg to 28929. TElSRPPublicKeyCrypto's provider-only constructor just passes the provider to the base. Both require the argument, so code that wants the default provider has to write null explicitly. The simplest fix is to give the existing CryptoProvider parameter a default of null. Adding separate parameterless overloads would also work, but it duplicates the chaining. With the default, a no-argument call goes down exactly the same path as passing null, and DSA still gets its OID and default hash code. I apply the same default to the RSA and ElGamal provider-only constructors.

I still need to check that no other constructor on these classes now makes a no-argument call ambiguous. For example, an overload whose parameters are all optional would collide with this one.

A test should construct each class with no arguments and confirm that the result matches construction with an explicit null. For DSA, that means the OID and FHashAlg agree.